Renaming an item whose JSON has a top-level "Name" that is not a string (a number, null or object, say) produces a file with two "Name" keys. When the existing Name is not a string, the JSON should be left unchanged, with no duplicate key added.

Today the scanner finds the top-level Name and reports its start and end so the caller can splice in the escaped new name. When it reaches a Name whose value is not a JSON string, it returns false. The caller reads false as "there is no Name" and inserts a fresh Name after the first brace, so the output ends up with two Name keys. Making the caller parse the whole document to tell the two cases apart would be heavier. Instead, the scanner can mark the non-string case on its own by setting start and end to -1 before returning false. The caller then returns the JSON untouched when start is negative, before it tries to insert. The comments need updating to match.

One thing still needs a look: the truly-missing-Name path must leave start non-negative. Otherwise insertion would stop working too. Tests should cover four cases: a non-string Name returns the input byte-for-byte, a missing Name still gets one inserted with the file's line ending, a string Name is still replaced, and a nested Name is not treated as top-level.